When the portal stops answering after the connection check has passed, logging in on the certification form fails with an unhandled error. It should instead show the same "Anmeldung fehlgeschlagen." / "ID prüfen." message as a wrong password, and leave the configuration untouched.

Right now the login POST calls hReq.GetRequestStream() and writes the parameter bytes before the try block. Only GetResponse and the reading of the response sit inside the try. GetRequestStream is the point where the connection through proxyObject is actually opened. So if the portal or proxy has gone away, that call throws outside the handler and the exception escapes the form. My fix is to move the stream open, write and close into the existing try, so the current failure path handles them and the user sees the familiar error. I could add a separate catch with its own message. But to the user a vanished portal looks the same as a rejected login, and reusing one path keeps the behaviour simple. I still need to confirm that the existing catch covers the exception GetRequestStream raises here, probably a WebException, and that it leads to the same error text.

For the test, I extend the wrong-password case. After the connection check, I point "PROXY_PORT" in _dictProxyInfo at Installation.FreePort(), so nothing is listening there. A login with valid credentials should then return the same error array. I move that array into a local so both assertions share it. The final check that Installation.Conf() is unchanged also covers this new step.